In the group form's member list, pressing Xóa does nothing. The list has no UI controller, so there is no way to take a user out of a group. Confirming Xóa should unlink the selected user from the group and refresh the list, while keeping the user account, which must still be able to log in.

DeleteRow returns early whenever UICtrl is null. GroupFrm leaves UICtrl unset on purpose, because the user list's UICtrl Delete would delete the user account rather than the membership, so the delete button on a many-to-many list silently does nothing. Adding members already goes through the owner form via AddChildObj. The consistent fix is to route removal through the owner too.

In ManyToMany mode I let the null check pass. After the confirmation I hand the focused row object to _owner.DeleteChildObj and then call InvalidateContent. Otherwise the code returns before it can reach UICtrl.Delete. The base DeleteChildObj in the detail form is a no-op virtual. GroupFrm overrides it and calls DeleteMem with the AppUserModel. Passing the row object instead of the Guid fits DeleteMem's signature. Declining the prompt must still change nothing. A test should open GroupFrm, click Xóa, answer Yes, and then check two things: the group has no users, and the user can still log in.